The POS server now has to drive weighing scales, connected either by serial port or over TCP, and register them in its own registry next to the POS terminals. The existing scale drivers expect a device link they call DeviceManager. They also expect that link to accept scale connection settings, report its last error as a message and its connection path, and read without an explicit timeout. Today the server's transport class accepts only POS terminal connection settings, so the scale drivers cannot run on it.

The transport class in POSServer.POSTerminals builds its _transport from POS connect properties only. For example, LinuxRS232ConnectPropertiesPOS becomes an RS232Transport with a 120_000 timeout. Anything else falls into the default branch and throws an ArgumentError service exception. The class exposes Exception, which is the failure from its own read or write, or else the transport's. ReadData needs both a length and a timeout in seconds. The scale drivers, such as CasAp and MettlerToledoTigerE, which the new ServiceCommands creates, are written against a DeviceManager that takes ScaleRS232 or ScaleTCP settings. They read an Error string, call GetConnectionPath, and call ReadData with a length only.

A second link class would duplicate the locking and read logic. I would rather keep the drivers unchanged and adapt this class. A global using alias maps DeviceManager onto DeviceTransport. Two new switch cases handle the scale properties. ScaleRS232 carries a bare port number, so I build the name as "COM" plus that number, with the same 120_000 timeout as the POS serial case. That naming probably does not suit Linux device paths and still needs a look. ScaleTCP maps to TCPTransport using its host and port. Error wraps Exception?.Message, so it is null when nothing failed. GetConnectionPath forwards to the inner transport. ReadData's timeout now defaults to WaitAnswerSeconds, and existing POS callers that pass a timeout keep their behaviour.

Tests should pin down several things. ScaleRS232 and ScaleTCP each produce a working link. A scale TCP device registered through ServerHost's scale registry file answers a read. Error stays null when nothing has failed and carries the message after a failed read. Unknown property types still raise ArgumentError. Program now keeps ScalesDevicesConfig keyed by DeviceCategory.Scale, and the test host must reset it as it does for POS devices.